Several local variables in the event tile map scripts have misleading names. In the 3_10 map, the danger-state flag is read into `isNowCooking`, and the character controller is stored in `pCua`. Readers can misread what the code checks. Rename these locals so each name says what it holds, with no change to behaviour.

In `CheckStateRefresh`, the value of "Event_3_10_DangerState" goes into a variable called `isNowCooking`. The code compares it with "Y" and, when it matches, invokes `CreatePlantsMonster` after 1.5 seconds. The name suggests a cooking flag, which has nothing to do with this map's danger logic. Later in the same file, the `csCharacterController` taken from `playerObject` is stored in `pCua`, a name whose meaning is unclear. I'll rename them to `dangerState` and `charController`, which match the key being read and the type being held. The same cleanup is going on in sibling scripts such as the 2_8 map, which uses the same `pCua` pattern, so using `charController` there keeps the naming consistent.

This is purely a rename of locals. The keys, the "Y" comparison, the delay and the component lookups stay the same. Since these are method-local variables, nothing outside the method can refer to them. The one thing to check is that every use of each variable within its method is renamed, so the file still compiles. No new tests are needed beyond confirming that the danger-state behaviour on re-entry is unchanged.